When CPU tracking is turned on, load instructions whose base register is also the destination report the wrong address to the PGXP tracker. The tracking call runs after the read has already overwritten the register, so it recomputes the address from the loaded value rather than from the base. This affects the lh at 0x801088E8 and the lw of V1 near 0x80108CD8. Those loads should report the address that was actually read, so that tracked values stay in step with memory.

In these blocks, a load such as the lh at 0x801088E8 puts ReadU16(c.V0 - 27876) into c.V0. The PgxpCpu.Lh call comes after that and passes c.V0 - 27876 again. By then c.V0 holds the halfword that was loaded, not the 0x80060000 base, so the tracker is given an unrelated address. The lw a little further on, which loads c.V1 from c.V1 - 22520 and then calls PgxpCpu.Lw, has the same problem. The memory read is correct in both cases. Only the address handed to the tracker is wrong, and only when Pgxp.CpuTracking is on.

My fix is to compute the effective address once, into a local, before the read. The read and the tracking call both use that local, and each instruction stays inside its own brace block. Another option is to call the tracker before the read, but Lh and Lw need the loaded value as well, so that does not work. Keeping the local inside the existing braces means declaring `address` again in later blocks does not clash. The same pattern runs through the stage2 and stage4 files: lh and lw where rt equals the base register, including a plain ReadU16(c.V0) with no offset. I'll apply the same fix there using numbered locals where the code is not block-scoped. Loads into a different register, such as the Lw from c.S1 + 88, are already correct and stay as they are.

A test should run one of these loads with tracking on and check that PgxpCpu.Lh or PgxpCpu.Lw receives base plus offset, for example 0x80060000 - 27876. With tracking off, the register results should be the same as before.